In ZendatixUtil, LaadStamgegevens and SaveStamgegens2014Async still throw NotImplementedException. Every Zendatix form that loads or saves its master data through them crashes. They should fill a form's fields from the record with the given key and write the fields back, reporting success. They should use the same table-naming rules the callers already pass in.

Right now both methods in ZendatixUtil are stubs that throw. The other libraries, BeterSysUtil and the CRMDefaultNotes data layer, now route their loading and saving through the shared ScriptaUtil.Stamgegevens helper, with its Laad and Bewaar methods. That helper already handles key lookup, matching fields to columns and the per-form exceptions. I don't want a separate SQL path for Zendatix, so I'll make both methods thin wrappers around the same helper. Only the way the table name is formed differs here.

For loading, the caller gives a tabelPrefix, a numeric vestiging and p6, which is unclear but most likely the digit width. So the table becomes tabelPrefix plus the vestiging padded with zeros to p6 digits. For saving, the caller already supplies vestigingString, which I append as-is without padding. Laad and Bewaar are synchronous, so I wrap their bool results in Task.FromResult to keep the existing async signatures. p3 stays unused. A test should check that vestiging 3 with p6 set to 2 produces the "03" suffix, and that an unknown definition or a missing key returns false rather than throwing.